The property setters in the AssetAnalysis components report invalid values with a hard-coded error number, 28011, scattered across many files. The same thing happens with a bare 30 used to detect a new business object. Nobody reading the code can tell what these numbers mean, and a renumbering would silently break them. The setters should refer to the framework's named result identifiers, with no change in behaviour.

In this component's property setter, three branches build a FatalError Result with the literal code 28011. They handle an Int32 value that does not pass validation: the "NEEDSANALYSISKEY" case, "NEEDSANALYSISSEGMENTKEY", and one case before them. The message comes from the "Component_ErrorInvalidValue" resource. The same literal appears in sibling components across the namespace, each with its own severity (Error, Severe, SystemInternalError). There is also a comparison against Code == 30 that means a new BO. The framework already exposes ResultIDs.FrameworkErrors.INVALID_VALUE and ResultCode.NewBO, so I replace the literals with those names.

I keep each call otherwise exactly as it is, including this file's FatalError severity and the LoadLocalString arguments. Changing severities or merging the setters into a shared helper would mix a behaviour change into a readability cleanup. I still need to confirm that INVALID_VALUE resolves to 28011 and has a type that matches the Result constructor's parameter, or the change either fails to compile or alters the codes callers see. Other files carry the same literal and need the same treatment. A test should assign a non-integer to one of these keys and assert that the returned Result's code equals 28011 and its severity is FatalError.